When the server's gift info reply names a pack id that this client's gift table does not have, the gift lists break. The next rebuild of the player's gift lists then goes wrong, and the gift bag details view can show the wrong prices. Unknown ids should be ignored, and the prices already on screen should stay as they are. Two related faults need fixing as well. Members' welfare packs (order 14) should not cut short the processing of the gifts listed after them. Cleaning up effects should leave no destroyed entries behind.

Right now SetGiftList adds whatever GetGiftConfig returns to giftcfglist, and it adds the matching time to timelist. For an id missing from the table, that value is null. A later loop over giftcfglist calls data.SetData on each entry along with timelist[i], and a comment there even admits an entry can be null. The simplest fix is to check the config before either add and skip the id when it is null. This keeps giftcfglist and timelist the same length, so the index pairing stays right. Letting SetData handle a null would only push the problem further down. Message 8026 is still sent after both lists are rebuilt.

In the order 14 branch, when giftcfglist is empty, the code adds the first pack it finds and then breaks. That break ends the whole loop over temp, not just the order 14 handling, so every gift after it is dropped. I want to keep the rule of adding only one order 14 pack. So I'll use a counter, which probably needs to be declared at zero before the loop. The first match is added, and every order 14 entry then moves on with continue, so the other gifts are still handled.

The effect cleanup destroys each effectList entry but never empties the list, so later calls still find destroyed objects. Clearing the list after the loop fixes that.

The test should send a reply containing an unknown id, 1999, and wait until HasPurchaseNewsGift(1002) is false. It should then reopen pack 1001 and check that the price label still shows the old and new prices as before.